Copying a WT dashboard with a name that contains "/" or "?" sends the request to the wrong route, because the name is dropped raw into the URL path. The whole name should reach the server as the copy's name, whatever characters it contains.

Right now `WTDashboardApi.Copy` builds the request path by interpolating both `id` and `name` straight into "/api/wt-dashboards/{id}/copying/{name}". The doc comment says as much: a name holding "/" or "?" changes the route that is called. So a name like "a/b" adds a path segment, and "x?y" turns the rest into a query string. The name is free text typed by a user, so this can really happen. The fix is to escape only the name segment with `Uri.EscapeDataString`. That turns "/", "?", "#", spaces and non-ASCII into percent-escapes, so the name stays a single segment. I'm leaving `id` as it is, since it is probably a generated identifier, and I'm updating the doc comment to say the name is escaped and the id is not.

Someone still needs to check that the server's route decodes "%2F" inside a segment rather than rejecting it or treating it as a separator. A test should cover names with "/", "?", "#", "%" and spaces, and confirm the exact path the request goes to and that the server gets the name unchanged.